There is no test showing that a batch location change moves every sow in a room. Add one that places several sows in a barn and room, runs the batch move, and checks that each sow ends up in the new barn and room. Room-wide moves touch many animals at once, so a regression here would misplace a whole group.

The business tests drive events through the Herd helper: Save records an event, Check validates one, and Sow returns a sow's record as a DataRow. A batch location change uses EventCode.BATCH_LOCATION_CHANGE with a FemaleLocToLocMovement carrying FromBarn/FromRoom and ToBarn/ToRoom, and is saved with an empty sow id because it applies to a room rather than to one animal. Nothing pins down that this fans out to every occupant, so a bug that moved only the first sow, or only changed the barn, could pass unnoticed.

I'll create two sows with GiltArrival twenty days back into barn X, room "1". First I'll assert that one of them really shows that barn, so a later pass can't come from bad setup. Then I'll move room "1" to barn Y, room "2", and check both the "barn" and "room" fields on each sow. Using two sows matters, since one sow can't tell "every sow in the room" from "just one". Using Herd.Id keeps the barn ids unique across tests. This adds only a test; I expect the existing behaviour to satisfy it, and if not, the move logic probably needs a look.